When a second nation-war kill arrives near the end of the first kill's banner, the new message disappears almost at once, along with the old banner's remaining time. Each kill notice should get its own full showing time, so players can actually read it.

The nation-war kill notice (server message custom 1201) writes text like "青龙国的Ann击败了白虎国的Ann" into NationWarPromptText. The banner has a short lead-in and then a hold, about 0.4 s plus 3 s. The test comment says this. When a second kill comes in during the banner's last moments, the label text changes, but the hide timer that is already running probably keeps counting from the first kill. That would hide the new text almost immediately. The fix I want is to restart the banner's timing whenever a new kill is told. I don't want to queue messages or ignore the late one, because the newest kill should replace the old one right away and still get its full time.

The test sends one kill and waits for its text. It then advances 90 frames, so it is late in the banner's time, and sends a second kill. The test must show three things. The second text appears within a few frames. It is still shown 30 frames later, which is past the point where the first banner would have ended. It does eventually go away within 150 frames, so the restart does not leave the banner up forever.